The PfrLetters task files still import namespaces they no longer use, including RequestFactories, Service.Documents and UpdateAccountConfiguration. Other task and service files have the same leftover imports. These should be cleared out so the dependencies each file really has are visible. The code should still compile and behave exactly as it does now.

This file in the PfrLetters namespace imports Core.Data.RequestFactories, Core.Service.Documents and Core.Tasks.UpdateAccountConfiguration. Nothing in the file probably refers to types from those namespaces any more, most likely left over after earlier refactoring. They add noise, suggest couplings to account-configuration and request-factory code that are not really there, and make later moves or removals of those namespaces harder. The rest of the imports stay: the KE.API ExternDocflowServiceV2 ones, Service.Exceptions, ExternApi, JobContinuationCapability and Letter.

I am only dropping using directives and touching no code, so behaviour cannot change. The real risk is an extension method or type that resolves only through one of these namespaces. So I need to build the whole project rather than trust the IDE's greying-out alone. The same cleanup applies across the sibling Letter, PfrLetters, Fss, Ion and PFR Format4 files. No new test is needed; the existing build and test suite passing is the check.